After about a minute of play, vehicles start pouring in almost continuously. Spawning ends up limited only by the vehicle cap and the free start points, when it should just become a little quicker. The speed-up should happen once, so later play is harder but still fair. A related steering check also needs to hold: tapping a vehicle again after placing its flag should not leave a marker showing, and the vehicle can still be steered again afterwards.

In Scoring's update, the check on GetPlayDurationMillis()/1000 > 60 runs on every frame. Each time it passes, it divides instantiateThres by 1.5. Past the one-minute mark the interval shrinks toward zero, so the "instantiateThres seconds since the last spawn" gate stops limiting anything. I'll guard the reduction with a boolean that records it has already happened, so the division runs exactly once. I could instead recompute the threshold each frame from the base value, but instantiateThres is a mutable field that other logic may touch. A one-shot flag is the smallest change that keeps the current shape of the code.

The test needs to tell "faster" apart from "every frame". It starts a level through Level(200) and steps the engine until 90 seconds of play time. Whenever Time.timeScale drops to 0 it calls refillNResume, so a game over or pause can't freeze the clock. It records the play time of each newly seen vehicle name. It looks only at gaps that start after 61 seconds. At least one of those gaps must be under 2.4 seconds, so the speed-up is real. Every one of them must be over 1.6 seconds, so the interval hasn't collapsed. Using names as identity works only if spawned vehicles get distinct names, which probably needs a look.

I'm also extending the flag-steering test. After placing a flag, it taps the vehicle again and asserts that "marker(Clone)" is not active. Then it selects the vehicle and places the flag once more before checking that the vehicle reaches the Boundary. That pins down that re-selecting a steered vehicle leaves no stale marker and can still be steered.